When importing Revit 2018 elements, the geometry-walking loops often skip all geometry. The result is missing geometry objects, lengths and volumes for elements that do have geometry. Every geometry object should be processed whenever the element's geometry element is present.

Right now each of the three geometry passes (the main pass over `ge`, the lengths pass over `geom` and the volume pass over `volGeom`) does the same thing. It gets an enumerator and calls `Reset()`. It then enters the `while (MoveNext())` loop only if the null check on the geometry passes and the enumerator's `Current` is non-null. After `Reset()` an enumerator sits before the first item, so `Current` is undefined there. In practice it is usually null, and it may also throw. So the guard most likely keeps the loops from running at all, and the comment above the first one even spells out that the loop runs only under that condition.

The fix is to drop the `Current` check from all three guards and rely on `MoveNext()` alone. It already handles an empty collection by returning false. I keep the null checks as they are. They come after `GetEnumerator()` is already called, so they add little, but moving them is a separate question. I also update the comment. A test should check that an element with solids gets non-empty geometry, length and volume results.